The crankshaft entity no longer lines up with the shared saving vocabulary: the save-mode names it uses are out of step with the other entities and services. It also forces callers to pass content when copying from another tool file, which should be optional as it is elsewhere.

Right now the private Save on the crankshaft entity calls CrankShaftServices.SaveCrankShaft with SavingType.Update. The sibling entities and the calculation service are moving to Add, Edit and Delete: Update becomes Edit, and Create and AddNew become Add. So this call has to use SavingType.Edit to keep the same update meaning. The crankshaft save in the excitation-file helper changes the same way. There is also probably a clash on the name Logger once the wider set of changes lands, so I pin Logger to GALDALOR.NMCP.Common.Logger.Logger with an alias. That is simpler than fully qualifying every use.

CopyPropertiesFrom(IToolFile, byte[]) gets content = null as a default, matching the engine excitation and MAN mass-elastic versions. Callers can then copy just the properties. I still need to check how the crankshaft body handles a null content. The MAN version falls back to the source's bytes and then to an empty array. A test should call CopyPropertiesFrom with only a crankshaft source and confirm that ID and OriginalContentOID are kept, that content is handled sensibly, and that a non-crankshaft source still throws.